The logging calls across the physics and track-loading code use one-letter names on the AppLog helper: AppLog.A for failures, AppLog.a for diagnostic output, and AppLog.E to read a timestamp for load timing. Nobody can tell from a call site which is an error, which is plain logging and which is a clock read, and A and a differ only by case. The wanted outcome is that every call site says what it does, with behaviour unchanged, so the logging is readable and hard to misuse when someone adds new messages.

Today the flag-loading code goes through three cryptic entry points. AppLog.A is used on failure paths: "flag deserialization failed!", "Flags not found.", and the exception message caught while deserializing from the asset stream or from the file stream. AppLog.a with LogCat.PHYSICS writes informational output such as the flag count, each mesh's spline lookup position, and the "Load Times" breakdown. AppLog.E returns a double that LoadFlags stores as timeStartLoading, timePathLoaded and timeFlagsDeserialized and then subtracts. The same class also already calls AppLog.Error(LogCat.PHYSICS, "flag loading done: ...") with a readable name. So the file mixes readable and unreadable names for the same helper, which is the real source of confusion.

My plan is a rename at the call sites: AppLog.A becomes AppLog.Error, AppLog.a becomes AppLog.Log, and AppLog.E becomes AppLog.GetTime. AppLog.Error already exists with a category argument. I still need to check that AppLog has a single-string Error overload, a Log taking a category and message (and the three-argument form the track curve loader passes with a trailing null), a Log with only a message as the validation code uses, and GetTime returning a double. An alternative would be to keep the short names and add wrappers beside them. That leaves two spellings for each operation, and the project already has Error, so renaming every caller outright is cleaner. I keep message text and arguments exactly as they are, including the "grid is emty!" typo elsewhere, so log output does not shift under anyone grepping for it.

The change can't stay in one file. The track physics loader, the track curve loader and the result validation state all call the same short names, and other files probably do too. Any caller I miss fails to compile once the old names go, which is useful: the compiler finds stragglers for me. One thing to watch is that A and a differ only by case, so a search-and-replace has to be case-sensitive, or an error call could become Log, or the reverse.

Since behaviour should not change, the check is mostly the build plus a run through flag loading. A test should pin down that a failed flag lookup still goes through the error path with "Flags not found.", that the load-time deltas still come out as non-negative doubles from GetTime, and that the PHYSICS-category messages still appear under the same category.